The team-colour constants in GameDictionary are spelled DEFAUL_MY_TEAM and DEFAUL_OTHER_TEAM. Along with other misspelled identifiers across the battle code, they are hard to search for and look like mistakes. They should be spelled correctly everywhere, with the same values and the same behaviour.

In the minimap point setup in BattleMiniMapUI, both branches of the outer condition pick the sprite the same way. The local user (bp.uid equal to GameData.inst.CtxUser.UserId) gets "pointc_" plus DEFAUL_MY_TEAM, and everyone else gets "pointb_" plus DEFAUL_OTHER_TEAM. Those constants are 1 and 3, so the sprite names resolve to "pointc_1" and "pointb_3". Renaming the constants to DEFAULT_MY_TEAM and DEFAULT_OTHER_TEAM and keeping their values leaves those strings unchanged, and the minimap looks the same.

I could leave aliases with the old names, but a clean rename is simpler. Every use has to move at the same time or the build fails: GameData.PopTeamId and its doc comment, and BattlePlayer's SetBallStatus. I'm also fixing Layer.Playre, SwichControl and UpdatePostion there, including the overrides. A compile check is enough here. A quick look that the minimap still shows "pointc_1" for me and "pointb_3" for others confirms it.